In the licence-transfer window, when there is no usable internet connection, the code builds the Swedish instructions for the email-export route in a local called `messageBoxText`. That text is never shown in a message box. It is written into `richTextBox1`. The name misleads anyone reading or changing this code into thinking a dialog is involved. I want the local renamed so it describes what it actually holds: informational text for the rich text box. The wording users see must stay exactly as it is, and the behaviour must not change.

In the else branch, the form sets `btnTransfer.Text` to the email-export caption. It then builds a block of Swedish guidance in a `StringBuilder`. The text explains that the machine has an unstable or missing connection and that the licence is written to a file and copied to the clipboard. It gives the registration mailbox and warns that the program stops working on this machine after export. It closes with four numbered steps for moving the licence directly once the machine is online. The finished string is assigned to `richTextBox1.SelectedText`.

The problem is only naming. The builder is called `messageBoxText`, but nothing in this branch calls `MessageBox`. The text goes into a rich text box embedded in the form. The name probably dates from an earlier design. It now suggests a popup that never appears, which is confusing when someone looks for where the instructions are displayed. I'll call it `infoText`, since it holds informational text shown inline in the form.

I could have gone further: move the text into a resource, assign `Text` instead of `SelectedText`, or collapse the appends into one verbatim string. I'm deliberately not doing any of that. Switching to `Text` could change how the content combines with anything already in the box. Restructuring the strings risks altering line breaks or the escaped characters (å, ä, ö, Ö, and the ” quotes) that users see. A pure rename keeps every literal and every `AppendLine` call byte-for-byte identical. The result is then trivially equivalent.

The variable is local to this branch, so nothing else in the file should refer to it. I'll still search the project for `messageBoxText` in case the same name is used elsewhere for the same reason. That is worth a separate look rather than folding it in here. The button caption and the `IsNetworkAvailable` method below are untouched.

For verification, a check should show that on the no-network path the rich text box content is exactly what it was before. That means the same sentences, the same blank " " lines between sections, the space-indented numbered steps with a tab after each number, and the non-ASCII characters intact. The button text should also still read the email-export caption. Since no logic changes, comparing the rendered text before and after the rename is enough.